The inventory finished-goods form's load routine and its sibling code refer to several commands, grid views, a combo box, the detail grid and the splash screen through short, meaningless alias names such as xcs, xct, xcq, xig, xlu, xkc, xhn and xjd. Each alias just forwards to a real, descriptively named member, so readers have to look up what every line touches. References should use the descriptive member names directly, and the comments should match. The form's behaviour must stay exactly the same: same loading order, same splash progress updates, same data bindings.

The load routine sets fonts on a set of grid views, points two ODBC commands at FrmMain.ConnectionStd, and fills lookups from readers. It refreshes a splash form at each progress step and binds the detail grid. At the end it disposes the splash. Almost every line goes through a short alias. xcs and xct are declared in the partial class as properties that get and set pMyOdbcCommand_InventoryFG and pMyOdbcCommand. The other aliases in this routine (xcq, xig, xlu, xkc, xhn, xjd) probably follow the same forwarding pattern. Nothing is wrong at runtime. The trouble is that one object has two names, and the opaque one is what the code uses, so a reader cannot tell the inventory reader command apart from the general one, or the serial grid from the quantity serial grid.

I want every reference to use the real member: pMyOdbcCommand_InventoryFG, pMyOdbcCommand, frmSplash, gv, gvSerial, gvSerialQ, cmbIncomeAccount and gcInventoryFGDetail. I could instead keep the aliases and add comments beside each one. That leaves the double naming in place and the comments would drift. Renaming the alias properties themselves to good names would only add a third name for the same field. Removing the forwarding properties and using the fields directly is the cleaner route. Once the xcs and xct properties are gone from the declarations, every remaining use must move or the build fails, so the compiler finds anything I miss.

The change is not limited to this routine. The delete path runs three statements through xct, and those move to pMyOdbcCommand. The transaction setup assigns xdj, which becomes pMyOdbcCommandOtherInfo. Serial validation calls CloseEditor and UpdateCurrentRow on xlu and runs xdq's parameters and ExecuteScalar, so those become gvSerial and pMyOdbcCommandCheckProduction. The income account read uses xhn.SelectedValue. The reload path unbinds and rebinds xjd. The comment listing the command groups names xdq and needs updating too. I will also drop declarations such as xdo, xdp, xdw and xdx if they are no longer referenced, but each one still needs a check first.

Comments matter here because they describe which controls are bound. The note explaining why the lookups get cloned lists names xhn, and the note warning that the splash must not be refreshed after disposal names xcq. Both have to name the real members, or they point at things that no longer exist. I am leaving aliases outside this set, such as xki, xfx and xem, for a separate pass, so some comments will still mix both styles for now.

Behaviour has to be identical, so the edge cases are about ordering, not logic. Each refresh must stay next to its FrmSplash.piProgress assignment. The static progress field stays on FrmSplash while the instance refresh goes to frmSplash, and mixing those two up would not compile the same way. The dispose must remain the last use of frmSplash. The connection is still opened only when closed and closed after the location read. Each reader must still be issued through the same command object, because pMyOdbcCommand_InventoryFG and pMyOdbcCommand are separate commands. Swapping them would silently change which one holds which CommandText.

A test should pin down that the form still loads as before. The font setter should reach the same seven views. The income account and serial location combos should be bound to xfx and xfz, with cmbSerialLocation sharing xfz with lkeExpenseAccount. The location lookup should fill from the reader, and the detail grid should end up bound to xei with the IJ buttons enabled only when xha has entries. For deletion, the three statements should still run on pMyOdbcCommand and each failure should only be reported. Serial validation should still look up the unit through the check-production command.